The single-instance helper in SOS.SharedContext exposes its class and methods under meaningless names (k, cm, cl). Anyone reading App startup or exit code cannot tell what they do. They should carry names that say what they do, with behaviour unchanged.

The generic static class k<T>, constrained to Application and ISingleInstanceHandler, takes a named mutex with Mutex(true, key, out created). Its summary says the first process listens on a pipe of the same name, and each later process sends its arguments there and gets false. cm is the entry point that returns whether this process is the first, and cl stops listening and closes the server pipe. Neither name gives any of this away. Even a comment in the listener says "cl closed the pipe", which reads as nonsense. The plan is a pure rename: SingleInstance<T>, InitializeAsFirstInstance and Cleanup. That comment gets updated to match.

The bodies, the fields and the generic constraint stay as they are, so behaviour should not change. The call sites in App have to follow. OnStartup calls k<App>.cm(instanceKey), and OnApplicationExit calls k<App>.cl() after disposing workingOperation and before Context.I.Dispose(). I still need to search the rest of the project for other uses, including anything that refers to these names by reflection or by string.

A test should check that the first call with a key returns true. A second process with the same key should get false, and its arguments should reach HandleSecondInstance. Cleanup should stop the listener without an exception escaping.